Coach license parsing still hands back the older generic result wrapper. The other app-service DTOs, such as team and news notification orders and access cards, return the service result type from the remote service layer. Callers that fetch coach licenses therefore need different result handling from every other service call, and the two wrappers cannot be handled by the same code. Coach license parsing should return the same service result type as the other DTOs. The behaviour callers rely on must not change: success, failure with the exception, and the cleaned document.

Today the coach license DTO has three static parsers: ParseSingle, ParseList, and an overload of ParseList that also returns the namespace-stripped XDocument through an out parameter. All three wrap their outcome in Result<CoachLicenseDTO>. Each one strips namespaces from the parsed root and passes it to GetSingle or GetList. If anything throws, each builds a failed result with success: false and the exception. The overload also sets cleanedXml to null in that case. The doc comments say a malformed document gives a failed result, while a well-formed one with unreadable fields gives a result holding null, because GetSingle swallows its own errors.

The other DTOs in this namespace (OrderTeamDTO, OrderNewsDTO, ACardDTO) return ServiceResult<T> from AlreTor.BLL.DAL.Remote.Service. ACardDTO's ParseList with an out XDocument has the same shape as the coach license overload. The fix is to switch the return types and the constructed wrappers to ServiceResult<CoachLicenseDTO> and to import that namespace. The try/catch structure and the out handling stay exactly as they are. ServiceResult accepts the same constructor shapes: a list, a single item, and the named success/exception pair. So I can keep the named arguments and the bodies otherwise untouched.

I keep the WalletLib.BLL.Models import, because something else in the file probably still depends on it. I do not add a converting adapter between the two wrappers, since that would leave two result types in circulation for no gain. The doc comments stay valid as written: the null-inside-success case and the null out value on failure both carry over unchanged.

Every caller that declares or consumes the return of these methods as Result<CoachLicenseDTO> has to move to ServiceResult. That is probably the service client and whatever screen or sync code shows coach licenses, and I still need to find them. Tests should check three things. A valid list document yields a successful ServiceResult with all CoachLicense elements found at any depth. A malformed string yields a failed result carrying the exception, with cleanedXml null. A well-formed document whose fields fail to read makes ParseSingle succeed with a null value.